A map record saved on the server that names map 1 but holds no tasks and no buildings should boot into a playable game. The player should start with that map's first tasks and the dormitory in place, and no errors should be logged.

Booting from a server map record that has a map id but an empty task list probably leaves the player with no tasks at all. The loader likely takes the task list from the record exactly as written. That leaves the game stuck before the guide, and the starting buildings such as the dormitory never appear. An empty record is a real case, for example a fresh account whose map was saved before any task began. I want the loader to treat "no tasks" as "start of the map" and fill in the map's opening tasks. I prefer that to having the server stub write default tasks, because a real server could send the same empty record. A record that does carry tasks must still keep its own list.

The test saves the record with ServerStub after Login. It writes a UMessage of three bytes: map 1, then zero tasks, then zero buildings. I read those last two bytes as counts, following the comment in the test. After GameRun.Boot on that folder, the test pins three things: TaskIdList is exactly 1, 2, 3; PlayerSteps.Dormitory is found; and GameRun.Errors is empty.